The capture-mode test builds its redirect path with a host temp directory and forward slashes. Real clients send Windows paths such as a C:\ folder with backslashes. The test should exercise capture mode with the kind of path a client actually sends, so the service's handling of those paths is covered.

Today CaptureModeExportsWhatWasCapturedAsACap takes its redirect from ApiHost.TempDir() and appends "/none" to get a missing folder. So it only proves that the capturemode endpoint works with native host paths. The PUT handler checks Directory.Exists on RedirectPath and returns NotModified when the folder is missing. Once that check maps backslashes to the host separator, the test should drive it with a client-style path. I'll use a C:\capture path whose folder name includes _id and a date-like suffix. I'll create the folder through Local(), which probably maps a Windows path onto the host filesystem; it comes from the static import used by the neighbouring tests.

The test still has to pin down two things. A backslash "\none" child that doesn't exist must still get NotModified. The existing Windows-style folder must be accepted, with CaptureMode then reported as true. The later assertions in the export part probably need a look too, since they may compare against the redirect string.